The two status pages, the busy page and the error page, each end with their own hard-coded copy of the closing markup. The doc comment on Head even admits they only match Tail by convention. Both pages should close through the one shared ending, so the two pages cannot quietly drift apart when the shell changes.

Head opens the document and both page builders append body markup to it. The busy page appends the turning knob and an h1. The error page appends the reason, the log path, the retry button and its script. Each then finishes with a literal "</main></body></html>". The comment on Head says they close "with the same ending as Tail", so a Tail constant probably already exists and is meant to hold that ending. I still need to check that its value is exactly the same string, so the output stays byte-for-byte the same. If Tail differs, for example by adding a trailing newline or extra markup, then both pages change together, which is acceptable but worth knowing.

The fix is to concatenate Tail in both builders in place of the literal. I will also trim the comment so it simply says the pages close with Tail. I prefer this to wrapping Head and Tail in a helper, because the change stays small and only the closing text moves. A test should compare each page's ending against Tail, and it should confirm that the escaped text from Html still appears before it.